In the carrier-insert path, the PDC lookup's results end up in the wrong fields: the order form and engine type name are shuffled, so the MOBY record gets wrong values. The MisDataFun helpers now return results through out parameters, so this file's calls must match them. The goal is correct records and a file that compiles against the updated helpers.

Today the insert path calls Moby_Select_PDC with OrderFordetailID, OrderForm and EngineTypeID. Elsewhere the helper is called as (EngineID, out orderForm, out engineType, out engineTypeID), and OpName_MIS_MOBY_Insert takes the engine type name third and the order form sixth. So here the order form is written into a long detail ID, the engine type name is written into OrderForm, and OrderForm goes to the insert in the type-name slot. The inserted row gets the wrong order form and type name. The fix is to pass the arguments in the order the helper defines: OrderForm, then an engine-type-name string, then EngineTypeID. The insert then gets EngineTypeName third and OrderForm sixth.

PlansPreproductionID stays in the pallet-code slot, and EngineTypeGetOver_PLC_Work still runs only after the insert. EngineTypeName probably has to be declared as a string in that scope, which still needs checking. After this, OrderFordetailID, still set to 1, looks unused. Its neighbouring comment should say that the lookup also fills the type name. The other helper, GetPartQualityGroupParams, now takes an out DataTable, so the angle-check call switches from ref to out. The `new DataTable()` in front of it becomes redundant but does no harm. A test should check that for a known EngineID, the inserted MOBY row holds the PDC order form and engine type name in the right columns.